The database adapter's error recovery misbehaves in several ways. When a transactional call fails and the rollback itself throws, for example because the connection has dropped, that exception escapes and the reconnect-and-retry never happens. A failed select can leave partial rows in the result, which then mix with the retry's rows. The non-transactional execute and insert calls blindly rerun statements the server may already have applied, so rows get duplicated. The OpenConn error log also writes out the full connection string. Recovery should be dependable, never apply a write twice, and keep connection strings out of the logs.

Every command method in this adapter follows the same pattern. It runs once, and in the catch it logs, closes the connection, reopens it and runs the command a second time. In the transactional variants the catch first calls dbTran.Rollback() and dbTran.Dispose() with nothing guarding them. The likeliest reason the first attempt failed is a broken connection, and on a broken connection Rollback tends to throw. That new exception leaves the catch block before CloseConn and OpenConn run, so the retry meant for exactly this case is skipped. The caller gets an exception instead of a ReturnCode. This applies to SelectCmd, ExecCmd and InsertAndGetID, in both their sqlCom and DbCommand forms.

My fix is to put the rollback-and-dispose pair inside its own try with an empty catch. I think swallowing is right here. The original failure is already logged. A rollback that fails on a dead connection has nothing to undo on our side, because the server drops the uncommitted work when the session ends. I prefer this to testing the connection state before rolling back, since the state can still report Open while the socket is actually gone.

In the two SelectCmd paths, the first attempt can fill dsResult partway before it throws. The retry then fills the same DataSet, so the caller could see rows from both attempts, or get a table-name clash. I reset dsResult to a new DataSet before the retry so the result reflects only the second attempt. This is probably visible only on the retry path. The reset sits in the catch, so it has no effect on a call that succeeds the first time.

The NoTran methods worry me more. Their own doc comment says whatever the first attempt changed stays in the database and the retry runs the statement again. If the server received an UPDATE or INSERT and then reported an error, or if reading the identity failed after the insert, rerunning it duplicates the write. My rule is that when m_DbConnection is non-null and its State is ConnectionState.Open, the server answered, so I return ReturnCode.Error without retrying. Only a lost connection leads to reconnect and rerun. That is not a perfect test, because a command timeout can leave the connection Open even though the statement's fate is unknown. Still, choosing not to retry in that case is the cautious side. In InsertAndGetID_NoTran, InsertID stays 0 on this early return, which matches what the doc comment already promises. I will update both doc comments so they describe retrying only when the connection was lost.

Separately, OpenConn's error log currently formats ConnectString into the message. Connection settings do not belong in an error log, and the exception text is enough to diagnose the failure, so I drop that field and keep the "OpenConn" tag and the exception. The method still logs and returns false as before.

Tests should cover these cases. A transactional call whose Rollback throws still reconnects, retries and returns a code rather than throwing. A select that fails partway and then succeeds returns only the second attempt's tables. A NoTran execute or insert that fails while the connection stays open runs exactly once and returns Error. The same failure with a closed or null connection reconnects and retries. The OpenConn failure log contains no connection string. Other adapters that share this retry pattern probably need the same review.